Several test classes each carry their own small copy of the code that fakes a user click or keystroke on controls that have no PerformClick, such as labels, checkboxes and text boxes. In MenuProgramaTests it is a private Pulsar routine; in other suites it is an Evento routine or an inline reflection call. The copies differ in name and in what they expect, sometimes "OnClick" and sometimes "OnKeyPress". All tests should simulate these events one uniform way, named by the event itself, so new tests don't re-copy it. The tests must keep asserting exactly what they do now.

Today MenuProgramaTests has a private Pulsar that looks up the protected OnClick on Control through reflection and invokes it with EventArgs.Empty. It is used in three places: on the Maestro's EtiquetaEmail, on every checkbox returned by Casillas() when the options are toggled, and on the four e-mail and URL labels of the version dialog. The same reflection line appears, slightly reworded, in DatosTests, EmpleadosTests, GSueldosTests and SicossTests. Some copies take the method name with its "On" prefix and some hardcode it. Nothing is broken, but every suite that needs a label click or a keystroke grows its own copy.

I want one shared helper, Elevar(control, event name, args), in the common test support that these classes already draw on for Ejecutar, Mensajes and similar helpers. It takes the plain event name ("Click", "KeyPress", "KeyUp", "DoubleClick") rather than the method name, so callers read as the event a user fires. Once that exists, Pulsar here is dead and goes away. I considered keeping Pulsar as a thin wrapper over Elevar so that the existing AddressOf Pulsar in Array.ForEach still compiles. That would leave exactly the per-file shim I am trying to remove. The two ForEach calls become small lambdas, Sub(c) Elevar(c, "Click", EventArgs.Empty), which is only marginally longer.

The argument object has to be passed through unchanged. The KeyPress callers in DatosTests and GSueldosTests read Tecla.Handled afterwards, so the helper must not copy or wrap the args. The version dialog's labels are of mixed kinds (_EtiquetaEmail_0, EtiquetaURL and others), so the array type the lambda receives must still be assignable to Control. Calling OnClick on a checkbox must keep toggling Checked, since the option test relies on that.

The existing assertions are what pin the behaviour. Clicking the Maestro's mail label leaves Mensajes empty. Clicking every checkbox flips each value, and the flipped values land in director.mdb and in BorrarDatoNuevoRegistro, Mayuscula and CambiarPunto. The version dialog still captures its three label texts and closes through aceptar. If any of these change after the switch, the helper is not equivalent. The other suites' Evento and inline reflection calls need the same replacement so that no copy is left behind.